In the menu management screen, when a filter leaves no visible rows but the underlying table still holds data, the input controls are not cleared and may show a stale or wrong record. Empty filtered results should clear the inputs, just as an empty table does.

UpdateFocusedRow currently clears the inputs only when the handle is negative, _dtList is null, or _dtList has no rows. It checks the raw table, not the filtered view _dvList. So when the filter hides every row but _dtList still has data, a call with 0 skips ClearInputControl and goes on to read row 0. That row does not exist in the filtered view. The comment after SetFilter claims the extra UpdateFocusedRow(0) call clears the inputs for an empty filtered view, but with the _dtList check that does not hold. I'll make the guard test _dvList: null or Count of zero clears the inputs. I keep the _dtList null check as well.

Checking only _dvList would drop the null-table case, so I keep both checks. The comment near SetFilter needs rewording to match. A test should apply a filter that matches nothing on a populated table, then confirm the inputs are empty. It should also confirm that a non-empty filtered view still fills them from its first row.